A small dialog in the View.Dialogs namespace shows help text in the label lbHelp, with a Close button below it. The dialog is 420 by 400 and much taller than its content, so it opens with a big blank area under the text and the button sits far down. Make the dialog compact so the text and Close button fit snugly without wasted space. This is part of a wider tidy-up of how the evaluation software's dialogs size and place themselves.

The form sets ClientSize to 420 by 400 and fills it with tableLayoutPanel1, which has two rows. The first row is a 100-percent row holding lbHelp. The second is an absolute 32-pixel row holding btnClose, which is anchored Right. Because the percent row takes whatever height is left, the label grows to 414 by 368 and the button lands at y 372. The extra height comes straight from the form size, so the fix is to shrink the form. Touching the row styles or the label's padding would not remove the empty space.

I am cutting 80 pixels of height and keeping the width at 420. That makes ClientSize and the panel 420 by 320. The label becomes 414 by 288, which is 320 minus the 32-pixel row. btnClose moves to y 292, keeping the same offset inside the bottom row. The designer file stores these computed sizes and positions, so I update them all together. Otherwise the designer view and the runtime layout would disagree until the next layout pass. Neither row style changes, nor the button anchor, nor AcceptButton.

The main risk is that the help text no longer fits in 288 pixels of label height, which would clip the last lines. I need to check the actual text once it is assigned, probably in the form's code-behind, against the 6-pixel padding. Other forms in the same cleanup are being resized or recentered separately, so this edit is limited to this one dialog. A visual check is enough here, since a unit test adds little for a layout number.